The generated row classes keep their column-name-to-index map in a static field with a meaningless name: `dec` in the skill rows, `ded` in the stamina rows and `deb` in the item class. The doc comments explain what these maps hold, but the name at each use site tells a reader nothing. Anyone tracing a lookup through GetStringData has to scroll back to learn what `dec` is. Give the map a descriptive name that says what it maps. Use the same name in all three classes so they read alike. Lookup behaviour must stay exactly as it is.

In the skill row class, GetStringData(colID) lazily builds a static Dictionary<string, int> called `dec` on the first name lookup. It is sized with Length and filled with 25 entries, from "SkilID" at 0 through "price" at 24. It then calls TryGetValue and switches on the index. If the name is unknown, the method returns an empty string. The field is static, so every row shares one map. The doc comment above it already says that the keys are the column names without the leading underscore and that they match case-sensitively. The only thing wrong is the name `dec`, which says nothing. The sibling classes have the same problem with `ded` and `deb`. Because the three names differ by one letter, they look deliberate when they are not.

I'm renaming the field to `columnIndexByName`. The name says what it maps, from name to column index, and it reads naturally at the TryGetValue call. I considered a shorter name like `indexMap`, but it drops the "by name" part, and in classes that also have GetStringDataByIndex that part is what separates the two paths. I'm using the same identifier in the stamina and item classes. Each field is a private static member of its own class, so the shared name can't clash, and the three files become easy to compare.

This is a pure rename. The null check, the capacity argument, every key string and index, and the TryGetValue branch all stay the same. That includes the "SkilID" spelling and the mixed casing of keys like "Info_En" against "info_ru". Those keys are data that callers pass in, so I leave them exactly as they are. The lazy, lockless initialisation also stays as it is. Fixing it is outside this change.

Other code needs to change along with this. The stamina class needs the same rename in its declaration, null check, Add calls and lookup. The item class needs it in its one-line initializer and its TryGetValue call. The field is private, so nothing outside these classes should refer to it. A project-wide search for the old names is still worth doing, in case another generated sheet or a hand-written helper uses the same pattern. The generator template that emits these classes probably needs the same rename, or the next regeneration will bring the old names back. I'll check where that template lives.

The tests should pin down that behaviour hasn't changed. For each class, looking up a known name returns the same value as the matching index lookup. Names such as "price" (24 in skills, 23 in items) and "Rate" in stamina resolve correctly. An unknown name or a name with the wrong case returns an empty string.